Some business objects refer to data-model and helper types by their short names, such as the ServerIO cast and the Key.Get call. Those short names are becoming ambiguous as similarly named types appear in the business-objects namespace, so the code either stops compiling or binds to the wrong type. The references must resolve to the intended types again, with no change in behaviour.

Today this class casts `DataObject` to `ServerIO` in `FillObject`, `InsertUpdate` and the test command method, and builds its fetch criteria with `Key.Get(DataObjectType.ServerIO)`. Both are written without a namespace. The file sits inside `Pridenia.PBS.Core.BusinessObjects`, and C# checks the types in that namespace before it looks at the file's using directives. So once the business-objects namespace has its own `ServerIO`, the cast binds to that type and not to the data-model one. An alias at the top of the file will not fix this, because the top-level usings lose to the enclosing namespace. I will write the namespace-qualified name, `ObjectModel.ServerIO`, at each cast. I will also write `BusinessObjects.Key.Get`, so that `Key` always means the type, even if something in the class hierarchy is called `Key`. That second part is a guess that I still need to check.

The same fix has to be applied to the sibling classes that cast to Heater, Pump, Room, RUI and GSD, and to `ManualModeHeaterDigitalOut`. Some list fetches also need the list-type criteria values. The behaviour must not change. Manual mode is still stored as 2 when enabled and 0 when disabled, and any value above zero still reads back as running. The fast-update flag is still taken from `CanFastUpdateCycleBeDeactivated(0, 1)`. A test should check that `Get` fetches the ServerIO object, that the running state is read back from the stored manual mode, and that the whole solution builds.